The two live-load surcharge routines in the analysis library build up the moment about the wall base in local accumulators with cryptic names. The first live load uses `ly` and the second uses `mmy`. The two blocks do the same job, but the names differ, and neither says that the value is a moment about Y. This makes the code hard to read and hard to compare when checking the trapezoid integration that fills MomY and LenY at slots 10 and 25. The accumulators should have clear, consistent names. Behaviour and results must stay exactly the same.

Today each of the two live-load blocks starts a local double at zero before looping over the depth steps. In each step it works out yArm from Geometry.Ht, the base row's BlockOrigin.Y and currentDepth. It then adds yArm times the trapezoid area (lastPs + currentPs) / 2 * increment. After the loop the sum goes into ResultData.MomY. The arm is that sum divided by the accumulated force, FPqLL or FPqLL2, with a zero arm whenever the force is not positive. The first block calls its accumulator `ly`. The second sits inside a try block and calls its accumulator `mmy`.

There is no functional defect. The problem is readability. `ly` reads like a length, which clashes with LenY, the array that actually holds the arm. `mmy` is an unclear abbreviation. Because the two blocks use different names for the same quantity, a reader cannot easily see that slot 10 and slot 25 are filled the same way. Related code is also being tidied at the same time: in CalcKa, `num1` and `denom1` become descriptive names, and the K coefficients become lower camel case.

I will use one descriptive name, `momentY`, in both blocks. It matches the MomY array it feeds. Each variable is local to its own method or try scope, so using the same name twice causes no conflict. I considered writing straight into ResultData.MomY[10] and MomY[25] inside the loop instead of keeping a local variable, but that would change the write pattern and make the array briefly hold partial values. A plain rename keeps the arithmetic exactly as it is.

The edge cases come from the existing logic, and I keep them unchanged. The initial value stays zero. The guard against a non-positive force still gives a zero arm rather than dividing by zero. The second block still swallows exceptions in its catch. Every use of each accumulator has to be renamed together: its declaration, the `+=` inside the loop, the MomY assignment and the LenY division. Missing one would either fail to compile or, in the worst case, pick up some other variable with that name, so I will check each block for leftover references. Both variables are locals, so nothing outside the file should depend on these names.

Testing only needs to show that nothing has changed. For a fixed wall structure with both live loads, a test should check that MomY[10], LenY[10], MomY[25] and LenY[25] match the values from before the rename. It should also include a case with zero surcharge force, to confirm the LenY entry stays 0.